Drawing a cell whose text is split into several formatted segments creates and disposes a new brush for every segment. The brush always has the same colour, the cell style's ForeColor. The work is wasted on every repaint, and it adds up in grids with many multi-segment cells. The wanted result is that each cell paints exactly as it does now, with less overhead per cell.

The custom paint routine goes through settings.Text. For each segment it centres the segment vertically on its own height, builds a clipping RectangleF from the running x offset, and draws the segment with fonts[i]. It then moves x forward by the segment's width and disposes fonts[i] unless that is the style's own font. The SolidBrush is built from e.Style.ForeColor inside the loop, so a cell with N segments allocates and disposes N identical GDI+ brushes. Nothing in the loop changes the colour, so one brush per cell is enough.

I'll make one using block around the whole loop and leave the loop body as it is. Per-segment centring, the fallback y of 2 when the segment is taller than the cell, the width and height clamping, and the font disposal rule all stay the same. I'm not caching a brush at form level, because the colour depends on e.Style and that can differ per cell or change with the style. A brush scoped to a single paint call avoids any invalidation problems. Fonts still have to be created and disposed per segment, because they really do differ. A test should check that multi-segment cells, including bold or larger segments and cells too narrow for the text, render the same as before. It should also check that the shared style font is never disposed.